The network diagnose page in the Micro800 device details has no panel for a DeviceNet scanner in a plug-in slot. Users diagnosing a DeviceNet network see no scanner status and no node scan map. The page needs to show a DeviceNet panel bound to its view model, the same way it already does for Ethernet, CIP serial and Modbus RTU, so DeviceNet networks can be diagnosed from the tool window.

Today the panelCreators dictionary maps each port view model type to its own creator class. It has entries for CIPSerialDiagnoseViewModel, ModbusRTUDiagnoseViewModel, DNP3DiagnoseViewModel, EthernetDiagnoseViewModel and SocketCounterViewModel, and nothing for DeviceNetDiagnoseViewModel. When the page's port view model is a DeviceNet one, no panel is found for it. Writing one more hand-made creator class would add to the same near-identical code, because the Ethernet, CIP serial and Modbus RTU creators probably only construct a control and bind its DataContext. A generic NetworkDiagnosePanelCreator<TControl, TViewModel> covers all three of these, so I use it for them and for a new DeviceNetDiagnoseControl entry. DNP3 and SocketCounter keep their own creators.

The generic creator always builds the control, but it sets DataContext only when the view model is of the expected type. A mismatched model therefore gives an unbound panel, not a wrong binding. I still need to check that the old creator classes had no extra setup before I drop their use, and whether they can be deleted. Tests should check that each port type gets a panel bound to its model. They should also check that a DeviceNet model with node statuses at or past the colour table length falls back to NotInRange.